The material drop-down tree can show the user's own materials file under "MY MATERIALS" rather than under its template name, "MyMaterialTypes". A material picked from that node gives a key that starts with "MY MATERIALS", and that key has to resolve to the user's materials file. Otherwise the Volume/Weight row cannot show the chosen material's density. Both spellings of the parent should work the same way.

In MaterialsUtility, material keys have the form "template//category//material". The template-to-path lookup returns the input if it is empty or an existing file. Otherwise it scans GetMaterialTemplates for a file whose name without extension matches, ignoring case. "MY MATERIALS" matches no file name, so a key under that parent never finds MyMaterialTypes.xml and the density cannot be read. The fix is to map the exact string "MY MATERIALS" to m_MyMaterialTypesXmlPath before the scan. I check it after the File.Exists test, so a real path still comes first. Renaming the tree node would not help, because the display label is probably intentional. Adding a fake template entry would also show up in other template listings. I also need to update the class doc comment to mention the alias.

The existing test, VolumeWeightShowsTheDensityOfTheChosenMaterial, writes a temporary MyMaterialTypes.xml with Steel at density 7850. It then picks the node "MyMaterialTypes//Metals//Steel". I want to turn it into a theory that runs the same flow with the parent as "MyMaterialTypes" and as "MY MATERIALS". The node keys become parent, parent + "/Metals" and parent + "//Metals//Steel". That pins down that both top-level names lead to the same density and the same editor layout. The test also assumes the tree really offers a "MY MATERIALS" node that carries the same categories. I still need to confirm that in MaterialExplorerTree.